The quest description screen works out the experience gap for the final level from a hard-coded level number. That number should come from the game's shared maximum-level setting. Then the progress display stays correct and consistent if the level cap changes, without anyone hunting for stray literals.

Today QuestDescUI computes iCurrentExpGap as the need_exp of profile 59 minus that of profile 58. It then subtracts profile 58's need_exp from the user's total exp and caps the result at the gap. The 59 is really "the top level", written as a bare number. It is the same kind of magic value being replaced elsewhere: the inventory array size of 99, the level-31 dummy threshold and the refrigerator base capacity of 50. I look up profile 59 through define.MAX_LV so the top-level reference has one source. I need to confirm that MAX_LV equals 59, so that behaviour is unchanged now.

I deliberately keep this step small. The two profile-58 lookups stay as literals for now. They probably mean "one below the cap", so whether they should derive from the same constant needs a look before the cap actually moves. A test should pin the documented example. With need_exp of 10,000 and 12,500, a total of 11,000 shows 1,000/2,500, and anything higher is capped at 2,500.